Several places in the keyword tool hard-code how many words, data and URL columns a search has: 3, 5 and 2. The column-resize logic divides the extra width by 5 even though the loop runs to DataCount, and the default settings lists are built with bare numbers. If the column counts ever change, these places quietly get out of step. We want these sizes tied to one definition, and a few unclear local names cleaned up.

In the resize handler, the extra width is spread over the data columns. It computes deltaData and remainData with a literal 5, but the loop that applies them iterates up to DataCount. Today the two agree only by chance. If DataCount changed, the increments and the leftover pixels would no longer add up to deltaWord, and the columns would not use exactly the extra width. The settings defaults have the same problem: they build their lists with loops up to 3, 5 and 2. So I'm using DataCount in the resize arithmetic. In the defaults I'm using Search.WordCount, Search.DataCount and Search.UrlCount. Those constants probably already exist on Search, but I still need to check that they equal 3, 5 and 2. If they do, the defaults come out the same.

While I'm in this code, I'm fixing some confusing names. futureFavorite becomes indexFavorite, because it is a menu index. In the synonym dialog, the loop bound i becomes count and sspg becomes generator. These renames change no behaviour. A test should check that with the current counts the resized column offsets and the default lists stay the same, including how the remainder pixels are spread.